When the engine does not hand out a component, every public member of Burner refuses to work and records a bare 1 as its last error. The class documentation says the same thing: "every public member answers 1". Callers have no named value to compare against and cannot easily tell that this code is the SDK's "not allowed" error. The wrapper should report this not-initialized state using the SDK's named not-allowed error code. It should keep returning the same null, false or zero results, and its documentation should say which code callers will see.

Today the Burner constructor creates the event sink and the engine component, and it sets object_initialized only when the engine returns a component. Every public member then starts with the same guard. If object_initialized is false, the member writes 1 into last_error and returns a neutral value without calling native code. GetDeviceInformation, GetExtendedDeviceInformation, the extended capabilities call, the speed-array getters and the medium, session, track and disk-session queries return null. The bool members return false, the int members return 0, and the capabilities query returns (Capabilities)0L. The constructor's summary records this contract as "answers 1".

The problem is the literal itself. A caller reading last_error sees 1 and has to know, from documentation or habit, that it means "not allowed" and matches the SDK's own error numbering. The shared class that Burner builds on has the same guard with a comment calling 1 the wrapper's own "not initialized" result. That class also passes -1 as a "current device" index in several places. I want both magic numbers replaced by named values so the meaning lives in the code.

I will write (int)ErrorCode.SdkErrorNotAllowed inline in each guard rather than adding a helper method or a private constant local to Burner. The guard pattern is repeated deliberately in every member, and an inline enum cast keeps each one readable on its own. It also ties the value directly to the error enumeration that callers already compare against. I considered throwing an exception for the uninitialized case, but that would change the public contract. Every member currently reports failure through last_error and a neutral return value. I keep the return values exactly as they are: null, false, 0 and (Capabilities)0L. The constructor's summary needs its wording changed to name SdkErrorNotAllowed instead of 1.

The main edge case is numeric compatibility. The change only keeps behaviour the same if SdkErrorNotAllowed has the value 1, which the comment in the shared class ("A code of 1 is the wrapper's own result") does not tie to any enum name. I still need to check the enum definition. If the value differs, any caller comparing last_error to 1 will change behaviour, and that should be called out. The -1 device index in the shared class gets the same treatment through a named DeviceIndex.Current value, and I need to confirm that value is -1 as well. Other wrapper classes that use the literal-1 guard probably need the same edit so the wrapper stays consistent.

A test should build a Burner in the uninitialized state, which probably requires a way to make the engine refuse a component. It should then call a sample of members from each return shape: a reference-returning query, a bool, an int, a speed array and the capabilities query. For each call it should assert the neutral result and that the last error equals (int)ErrorCode.SdkErrorNotAllowed. A further check that no native call happens on this path would pin down the "without touching native code" promise.